The camera controller works, but its per-frame update and helpers are hard to follow. Locals are called num through num4, layer and layer2, a, b, b2, b3 and flag. A bare 0.017453292 stands in for degrees-to-radians. Several throwaway Transform copies exist only to add to a position. The explanatory comments already describe the blend weight, the fade-in/hold/fade-out timing and the yaw rotation, but the code does not read the same way. I want the names and the constant to say what they mean, so that the camera logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The update loop in CameraController already does the right thing; the difficulty is reading it. The culling setup reads the LOD_low and LOD_high layer indices into `layer` and `layer2`, clears both bits, then sets one depending on whether `GetDeviceLevel()` is at most 2. The transition blend is `num`, which is the timer over the duration capped at 1. In the skill camera branch, `num2` is the time past the fade-in plus the hold, and `num3` and `num4` are the fade-in and fade-out weights passed to `RunCamera`. A reader has to rebuild all of this from the comments. I'll rename these to `lowLayer`, `highLayer`, `blend`, `timePastHold`, `fadeInWeight` and `fadeOutWeight`, which match the wording the comments already use.

`UpdateRotationToFollowPlayer` is the hardest part to read. It has `b`, `a`, `num`, `b2` and `b3`, and it multiplies by the literal 0.017453292f. These become `targetRotation`, `offset`, `radians`, `yawedOffset` and `targetPosition`. The literal becomes `Mathf.Deg2Rad`, which is meant to be the same degrees-to-radians factor. I'll also update the doc comment, which currently cites the literal. I'm deliberately leaving the rotation maths alone: swapping the hand-written cos/sin for a quaternion multiply might read better, but it would change rounding. The doc comment's claim that (1,0,0) maps to (cos a, 0, -sin a) should stay true of the same expression. `yawedOffset` keeps its odd initial value of `Vector3.one`, because x, y and z are all overwritten right after.

The three places that copy `this.thisTransform` into a local Transform and then do `position += position` can simply operate on `this.thisTransform.position` directly. Transform is a reference type, so the copy and the field are the same object. The setter still runs once with the summed value, so nothing changes in what Unity sees. In `SetCameraAnimationByName`, `flag` becomes `found`. The search loop, the break and the `SetCameraAnimation(index)` call stay the same.

SkillCamera's two `RunCamera` overloads share the same naming problem: both call the working vector `vector`, even though it is an offset from the target that gets yawed, pitched and pushed out by the radius. I'll rename it to `offset` there as well, so the two files describe the same quantity the same way. Their arithmetic, including the interpolation against `lastCam` and the FOV lerp, stays untouched.

For edge cases, I need to keep every operation in its current order and with its current operands, so that quirks survive unchanged. A zero `_duration` still finishes on the first frame with a positive deltaTime, as the comment says. A zero `_fadeIn` or `_fadeOut` still divides exactly as before. The `<=` and `>=` comparisons on `timePastHold` and `blend` must stay as they are. I'm not fixing anything here, only renaming, so the risk is a typo that swaps two weights. A mistake like that would compile and quietly misbehave.

Tests should therefore pin the numbers the comments promise. A 2 s transition should be half blended after 1 s. With fadeIn 0.5, last 1 and fadeOut 0.5, the weight should be 0.5 at 0.25 s, 1 between 0.5 s and 1.5 s, and 0.5 at 1.75 s, and the skill camera should clear at 2 s. `UpdateRotationToFollowPlayer` with percent 1 should map an offset of (1,0,0) to (cos a, 0, -sin a) around the target. The culling mask should include exactly one LOD layer for device levels 2 and 3. Running these before and after the rename should give identical results.